Only the oxygen planet of levels 1 to 3 gets a kinematic body, so the orbit tool's joint cannot attach to any other planet. Every planet, including the effect planets, should carry a body the tool can hook. Planet construction is also duplicated between two builders and should not be.

Right now LevelPlanet builds a core tagged "Ground" with a sprite, a circle collider, s_PlanetCoreCollide and s_Planet_Basic. EffectPlanet<T> repeats those steps with a fixed radius of 1, a field of 3 and oxygen restored, swapping in T for the basic script. The only body comes from the power-up setup, which looks up "OxygenPlanetCore" when n <= LevelCount and adds a kinematic Rigidbody2D to it. The orbit tool's joint needs a body to connect to, so every other planet is useless to it.

I'll make LevelPlanet generic over the planet script and have it always add a kinematic Rigidbody2D to the core. The plain LevelPlanet forwards with s_Planet_Basic, and EffectPlanet<T> becomes a call to LevelPlanet<T>(name, x, y, 1f, 3f, true). Then the special case in the power-up setup goes away. The planets stay on the default layer, which the tool hooks. A kinematic body should not let gravity or the player's contacts move the core, but I still need to check that s_PlanetCoreCollide behaves the same with a body on the core. A test should attach the orbit tool to a planet other than the oxygen one, and also to an effect planet.